The retry helper in the SSIS namespace still looks up its error messages through the old S.A.Msg lookup. The other components now resolve their encoded messages through one shared accessor. This helper should use the same accessor so that everything builds and reports errors the same way.

Right now Do<T> looks up two strings through S.A.Msg and passes them to ArgumentException when maxAttemptCount is zero or negative. It throws a third, with the key -516278343, from the fallthrough after the loop. Other files are moving off their local lookups, such as Strings.Get in the NetSuite connection, onto af.S.A.bme. If this file keeps calling S.A.Msg, it probably breaks once the old lookup goes away, or at best it keeps a second code path for the same table.

The fix is to switch each call to af.S.A.bme and keep the numeric keys exactly as they are. I would not add a local alias or wrapper; the sibling files call the fully qualified accessor inline, and I want to match them. The guard condition, the loop bounds and the order of the ArgumentException arguments all stay as they are. A test should check that maxAttemptCount of 0 still throws ArgumentException with non-empty message text, and that retries keep working.